When a page list is written with spaces after the commas, such as "1, 3, 5", every entry after the first fails to match, so those pages are silently skipped or ranges are dropped. Spaced lists should select the same pages as unspaced ones.

Right now `ResolvePages` walks the raw entries. Entries without "-" are kept exactly as given, so " 3" goes into the output list with its leading space. Later, the page loop compares `tt.ToString()` against that list with `Contains`, so " 3" never equals "3" and the page is skipped. A spaced range like " 2-4" probably has the same trouble wherever its sides get parsed as numbers. The comment by the page loop already calls out the space case as a known trap.

I'd rather trim each entry once, at the start of `ResolvePages`, than trim at the compare site or turn the whole thing into numeric comparison. That keeps text entries like "last" working, and it leaves "03" behaving as it does today, as the updated comments say. Trimming only the edges still leaves " 2 - 4" with inner spaces, and I should check whether the number parsing accepts those. It depends on `System.Linq` being imported for `Select`. A test should check that "1, 3" selects pages 1 and 3 and that " 2-4" expands.